The list-to-object conversion methods in this service class (TransformIListEnListRPS, TransformIListEnListRPA, TransformIListEnlistVar and their single-row counterparts) carry noise that the compiler and analyzers flag. They cast each element to IList when it probably already has that type, and every catch block builds a PivoineException in a throwaway local before throwing it. Please tidy these spots so the code reads cleanly and the warnings go away. Conversion results and error reporting must stay exactly the same: the same wrapped exception type, message, inner exception and context label.

Each TransformIListEnList* method loops over `liste` by index and passes `(IList)liste[i]` to the matching single-row transform, adding the result to `ret`. The element type of `liste` is probably already IList, so the cast does no work and only produces a redundant-cast warning. I still need to check each method's declared parameter type. If any of them is a non-generic IList, the indexer returns object, and dropping the cast would either fail to compile or pick a different overload. So the casts come out only where the element type already matches what TransformListEnRPS, TransformListEnRPA and TransformListEnVAR expect.

The catch blocks all follow the same pattern. They wrap the caught exception in a PivoineException, passing the message, the inner exception and a context string such as "TransformIListEnListRPS" or "TransformListEnVAR" plus `ret.ToString()`, then assign it to a local `pex` and throw that. The local is never used for anything else. Throwing the new exception directly gives the same object. The stack trace is also the same, because it is captured at the throw site, and the throw site does not move. I am not changing the exception type, the message source, the inner exception or the context strings. Callers that catch PivoineException or inspect its context therefore see nothing different.

I considered going further, for example swapping the indexed loops for foreach, or dropping the try/catch wrappers. That would change more than asked, and removing the wrapping would change what callers receive. So I keep the loops and the wrapping as they are and make only these two local simplifications across the RPS, RPA and VAR paths.

A test should pin the behaviour down rather than the syntax. A well-formed list of rows should produce the same number of converted objects in the same order. A malformed row should produce a PivoineException whose inner exception is the original failure and whose context names the right method, for example "TransformIListEnListRPA".